The explorer bar cannot lay groups out across several columns. Painting and hit-testing need to know which column each group lands in, and switching a group into container mode must register it with its parent. Resetting a group's style or items style must also fully detach the old style from that group, so stale styles stop notifying it.

Today, setting containerMode calls parent.OnContainerChanged(this), which probably only tells the parent that something changed. A multi-column layout needs the parent to track container groups directly, so I want the setter to call parent.AddContainerGroup(this). That method still has to be written on the parent, or checked if it exists. It also needs to handle a group whose mode flips more than once, so repeated calls should not register the same group twice. The setter only reaches the parent when parent is not null. A group added to a parent later probably has to be registered at attach time, and that needs a look.

When style or itemsStyle is reset, the code clears ParentPropertyChanged. I plan to have styles point back to their group through an owner field instead of a delegate, so the reset sets owner to null. The style class must expose owner, and every place that assigns ParentPropertyChanged must switch over. The layout pass will record the column, counted from 1, in a new internal ColumnIndex on each group. Tests should check column assignment across widths, that a group registers once on a mode change, and that a detached style no longer affects its former group.